The payment screens always show a shift column, even for organisations where no department works in shifts. The column is clutter and invites mistakes there. It should appear only when the organisation has at least one department marked as shift-applicable, so users see it only when it matters.

When an organisation is loaded in frmOrganisationIndex, the form fills several per-organisation datasets: the financial-year range, the PF/ESI master and the grade pay details, the last through OrganisationAdapter filtered by the assessee number. Nothing records which departments use shifts, so the payment screens have nothing to decide on and probably show the shift column unconditionally. I want to load the departments from [Employee Department Info] for this assessee where ShiftApplicable=1, at the same point and in the same way as the grade pay data. They go into a ShiftDepartment dataset whose table carries the same name. I keep the adapter in adShift, probably so the department screen can refresh this list after a department's ShiftApplicable flag changes. That still needs wiring up.

The payment screens then need to check ShiftDepartment's row count and hide the shift column when it is zero. adShift and ShiftDepartment also need declarations wherever the other shared organisation data lives. Because both are rebuilt on every organisation load, switching to another organisation replaces the old list with the new one instead of adding to it. A test should open an organisation with no shift departments and confirm the column is hidden. Marking one department as shift-applicable should make it appear.